Pasting rows from the clipboard back into the page list does not restore every column that copying produced. The link URL and the character set come back unchanged even when edited in the clipboard text. Pasting should bring back both so an edited round trip is complete.

The paste handler fills each page from the tab-separated row by column index. It covers Title, Comment, the check XPath fields, the range start and PasswordValue, but it never assigns LinkUrl or CharSet. So those two values silently keep their old contents, even though menuCopyToClipboard writes them out. I will add LinkUrl using row[COL_IDX_LINK_URL], the same way Title and Comment are read.

CharSet needs more care. I will find its column with Array.IndexOf(CopyDataIndex, COL_IDX_CHARSET) instead of using the constant directly. CopyDataIndex probably maps positions in the copied layout to column indices, and the charset position probably differs from COL_IDX_CHARSET, so I still need to confirm that mapping. The test should copy, edit the title, comment, link URL and charset fields in the clipboard text, and paste. It should then assert all four values on the row and check that the "項目数が合いません" message still fires for short rows.